The STACK class no longer matches how the rest of the interpreter calls it, so the project does not build. Scope handling now lives in the shared variable table, yet the constructor still uses the old scope object. Callers use many different names for the same few actions: reporting an error, evaluating a node, entering or leaving a scope, and declaring or assigning a variable. Some callers also put a STACK in a using block. The statement runner's wait on a script thread checks the wrong condition. STACK should serve all of these callers without changing how errors, evaluation and scopes behave.

Right now STACK's constructor sets up the first scope through bsScope.RedefineScope(ScopeType.STACK_INIT, this). The surrounding code has moved scope handling onto the static VariableTable: functions now open a BLOCK scope with VariableTable.Push and set "sys" with VariableTable.SetSVLocal. The constructor should use VariableTable.Push for the same STACK_INIT scope. It has to stay after localVariables is created, as the existing comment says. STACK also has a Dispose method but does not declare IDisposable, so any caller that disposes it through a using block will not compile.

The thread wait in ExecuteDECLS sleeps while myInterp.IsThreadDone(RS.myThread) is true. That is backwards: the loop should wait while the named thread is still locked and continue once it is released. I'm changing the check to isThreadLocked. The loop and its one-millisecond sleep stay the same.

The larger problem is naming. Callers across the project report errors through dozens of names: AddError, RaiseError, Throw, err, pushError, and static forms such as STACKError and Stack_Error that take the stack as their first argument. Evaluation has the same problem: Get, Pop, deref, executeSV and others all mean "call GetSV on this stack". I could rename every call site to ThrowException and GetSV. But those calls are spread over many files, and STACK is the one place all of them reach. So I'm adding thin forwarders that do no work of their own. ThrowException, Computable.GetSV and VariableTable each remain the only implementation of their action. Because the comment says ThrowException only records the error and execution stops when ExecuteDECLS next checks, every error alias behaves the same way and none of them unwinds the .NET stack.

Some forwarders need care. eval takes a different STACK and evaluates on that stack, not on this one. getValue returns its argument unchanged. The instance Push(STACKErrors, string) and the static Push(STACK, STACKErrors, string) are both valid overloads, but a caller that passes the stack explicitly must get the static one. pClass reads through GetClass, but its setter pushes, so each assignment makes the class stack deeper. Die pops one class and does not dispose anything. Dispose still sets the lists to null, so calling any of these aliases that uses classStack after disposal will throw, exactly as the comment warns. PositionSummary joins the caller's Name and the message with no separator. That may be intended, but I'll check how its output is shown. The new passByValue field starts at 0 and nothing in STACK reads it, so its meaning has to come from the code that sets it. That still needs a look.

Alongside this, the function-call code changes to COREFunction.all.Find, myCORE.Call, fList.Find and the VariableTable calls. The interpreter's setup code moves to Contains, BuildStaticStuff, BuildClass and DoExtension. COREFunction gets its own small helpers for reading parameters. Whatever files are still failing to build need the same treatment. I'll also confirm that isThreadLocked exists on the interpreter with the meaning I'm assuming.

Tests should pin down the following. A STACK built with bUseStackVariables set has its STACK_INIT scope pushed and can hold a variable declared through Declare or Assign. enterDict and leaveDict push and pop a scope. Any error alias leaves the stack in the same state as ThrowException, and ResetException clears it. eval evaluates against the stack passed in. A using block disposes the stack, and later class-stack calls throw. A statement list bound to a thread waits while the thread is locked and runs once it is released, which the old check got the wrong way round.